Test helpers create customer and supplier parties in two different ways. SalesTests.Party writes a full party row, but the shared party helper used by other tests leaves many columns unset. Every test should get the same complete row that Ledger Master saves, kept in one place.

SalesTests.Party creates the ledger through VoucherTests.Ledger, putting it under Sundry Debtors or Sundry Creditors by type. It then inserts a partymast row that fills every column Ledger Master writes, such as fax, email, tin, cst, crlimit, pricegroup, pan, printname, pricetype and distype 'LESS'. Picks.AddParty does the same job but fills only a subset of those columns and a different street, and it returns the PartyID. Two copies of one insert have already drifted apart. Forms reading the columns that AddParty leaves out probably see nulls that real data never has.

I'd keep the full column list, move it into Picks.AddParty (still returning the PartyID through OUTPUT INSERTED), and have SalesTests.Party call it and drop the result. That is better than keeping Party as the main copy, because AddParty already hands back the ID its callers need. Tests calling Party should behave as before. Callers of AddParty now get the fuller row, which I should check against any tests that relied on the old street or on blank columns. A test should pin down that a party made either way has the same columns filled.